The header comment describing the station's task list has lines that run well past the width used elsewhere. This makes it awkward to read in narrow editors and in side-by-side views. The comment should be rewrapped to a consistent width, with its wording and meaning kept the same.

The opening comment explains that the list is used by C_Pracownik, Z_Pracownik and Rozwiazania. It covers the two tabs for queued and piecework tasks, the tile per task in Przydzial_Click, the no-task production tile in Faktow_Click, and the basket-station tiles in Koszykowy_Click. It also mentions expanding with Rozwin_Wybor and collapsing with Zwin_Wybor. The fourth line, about Faktow_Click and the basket station, is much longer than the lines around it. That forces the remaining lines to break at odd points.

I will rewrap only the last three comment lines so they fit the width of the first lines. Every word and identifier stays as it is, and nothing after the comment changes. Rewording the text is tempting, but it would blur a purely cosmetic change. Because this is comment-only, no behaviour changes and there is nothing new for a test to check beyond the build still compiling.